Importing contacts from SevDesk on the synchronization settings page converts them, but the resulting customer list never reaches the database. The imported customers are gone after a restart. The import should store the merged customer list the way the LexOffice import does.

In SettingsSynchronizationSevDeskPageViewModel, the import loop walks the SevDesk contacts and builds the merged `converted` list, counting each one. Nothing after the loop writes that list to the database or sets `Singleton.AppData.DataChanged`. The work ends up in memory only, and nothing else learns that the data changed. I want to write the whole list once, after every contact has been handled, with `DatabaseHandler.Instance.SetCustomersWithChildrenAsync(converted, true)`, then set `DataChanged`. That mirrors the LexOffice import. Saving inside the loop would mean one database round trip per contact, and a failure partway through could leave a half-written set. The `true` argument probably makes child rows such as addresses get written as well, but I still need to check what it controls. I also need to check what happens when SevDesk returns no contacts at all.

The token save in the same file passes named arguments to `SettingsApp.TryDecryptPassphrase` as `encryptedPassphrase` and `password`. Those names no longer match the method, so they become `passphrase` and `hashedPassword`. Other callers of that method still need a look. A test should check that after an import the stored customers include the SevDesk contacts and that `DataChanged` is true.